The data-access classes in the SELNOLOR.Domain.Basic namespace are hard to read and review. The currency master methods pass the connection string through a redundant double `ToString()` call. The hotel booking city lookup stores its result in a dataset named as if it held currency master data. Neighbouring classes use placeholder names like `ds1`, `doc2` and `ddX`. The goal is a readability cleanup: variable names should say what they hold, and redundant calls should go. Every stored procedure call, parameter and return value must stay exactly as it is today.

In this file the insert, update and get methods for the currency master each build a SqlConnection from `strConnectionString.ToString().ToString()`. These call the stored procedures InsertROEMaster, UpdateROEMaster and GetCurrencyMaster, and the hotel booking city method does the same before calling B2B_GetHotelBookingCity. The second `ToString()` acts on a string that has already been converted, so it does nothing except make a reader stop and wonder whether it matters. The hotel booking city method also keeps its result in `dscurrencyMaster`, which looks copied from the currency methods. That name hints that the method returns currency data, which is wrong.

The fix is purely mechanical. I drop the extra `ToString()` in all four connection constructions and rename the hotel city dataset to `dsHotelBookingCity`. The rename covers the `Tables.Count >= 1` check and the assignment of `Tables[0]` to `dtHotelBookingCity`. I considered a deeper cleanup, such as a shared helper for building connections or collapsing the repeated XDocument parse-then-descend pattern. That would change structure across many methods and files, and it would make a rename-only review much harder to check. So I leave it for another time.

The behaviour has to stay the same. The comment above the count check says a result set with zero rows is still returned as is, with its columns intact. The renamed condition keeps `>= 1`, so that contract holds. Stored procedure names, parameter names and the values read from the XML all stay untouched. I still need to check that no other code in this method or class refers to `dscurrencyMaster` after the rename. I also need to check that the currency methods have no local named `dsHotelBookingCity`.

The same kind of renaming goes into the sibling classes. `ds1`, `ds2` and `ds4` in the EBoss response handling become names like `dsCreditCheck`, `dsReceipt` and `dsInvoice`. `ddX` and `doc1` become `xdoc`, and the numbered report field documents take their element names. No logic changes there either. For tests, I want one that checks the hotel booking city method still returns the first table, including its columns, when the procedure returns zero rows. A quick round trip for the currency insert, update and get calls would confirm that the connection string still resolves the same way.